The vector normalization method on DtoScene3DPoint uses terse local names (`l`, `retv`) and stores its result in a temporary before returning it. This makes the method harder to read than it needs to be. It should read clearly while behaving exactly as it does now. This is part of a broader readability cleanup across the SDK data classes.

Right now the normalize method computes the Euclidean length into `l`. It returns null when `l` is below an epsilon of 0.000001, and otherwise builds a new DtoScene3DPoint from each coordinate divided by `l`. It assigns that point to `retv` and then returns it. Nothing is wrong with the behavior, but `l` looks like the digit 1 in many fonts, and the `retv` temporary adds nothing. I will rename `l` to `length` and return the new point directly. I considered caching the reciprocal and multiplying instead, but that could change results in the last bit, so I keep plain division.

The edge cases must stay exactly as they are. A vector shorter than epsilon returns null, and callers still have to check for that. A NaN coordinate fails the `length < epsilon` test and produces a NaN point. The existing comments stay valid. A test should pin (3, 0, 4) to (0.6, 0, 0.8), a near-zero vector to null, and NaN input to NaN output.